The reward-claiming code in Reward uses meaningless local names such as array, array2, text, num and num2, so it is hard to see what the item parsing and skill-gain logic is doing. The same kind of naming appears in the reward row display, in friend syncing and in feature syncing. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that later changes to reward handling are easier to review.

Right now the claim path in Reward parses itemIds by trimming the braces and splitting on '|' and ','. It then splits each piece on ':' and parses the first part as the id. The item is added to owningItems only if Items.getItem returns something and the player does not already own it. After that, a loop over five skills computes a gain capped by the gap to the next SkillTier. It adds that gain to a copy taken from getSkill and writes it back with setSkill. The logic is fine, but names like array2 and num2 hide the intent. The gain variable in particular is the heart of the tier cap.

I'm keeping this to a pure rename. The names become entries, entry, idAndAmount, itemId and gain, matching the wording of the existing comments. I'm not restructuring anything. The repeated Items.getItem(itemId) calls and the double getSkill() lookups could be collapsed, but that would change evaluation and deserves its own review. The parsing has to stay identical to RewardRowsPositioner, which reads ids the same way, so I'm renaming there in step: entries, entry, row. I'm doing the same sweep in Friends and Features, where loop variables become friend and feature and the statement lists get names.

Since behaviour shouldn't move, tests should pin down the existing outcomes. Both "{3:1|5:2}" and "3,5" should grant items 3 and 5. An already-owned item should not be duplicated. A skill reward larger than the gap to the next tier should stop at the tier boundary. A skill with no next tier should gain nothing.